The field's active-cell notifications (damaged, cleared) and the element damage hooks are raised as plain delegate calls. Components need to subscribe and unsubscribe to them the way they do to other field events. Every place that raises these notifications must keep working once they become subscribable events.

In this file, the blast logic schedules DOTween callbacks. They call `targetCell.pField.onActiveCellDamaged(targetCell)` after the per-cell delay, and `onActiveCellCleared(targetCell)` once the tween time has passed and `IsBusy` is released. Those direct calls only compile while the members are delegates. The field's notifications are probably moving to event objects like `onMatchShapeProcess`, which the new components join with `AddListener`. An event object like that cannot be called directly, so each raise site has to call `.Invoke(...)` instead. The timing and ordering stay as they are: `IsBusy = false` still happens before the cleared notification.

I could wrap these in helper methods on the field. But the new components already use `Invoke`/`AddListener` straight on the members, so matching that is simpler. The same rewrite is needed in the sibling blast files, including `OnNeighbourDamage` and `OnDamage` on border elements. Other raise sites still need a look. A test should check that a listener added to `onActiveCellCleared` fires once per cleared cell, after the delay.